The skin and language cleanup does not actually empty resource dictionaries. When the UI is torn down, resources held by a component and its merged dictionaries, including any UI elements stored there, stay in place, so stale styles and elements survive a skin reload. Separately, when the language-specific UI file is missing or fails to load without throwing, the UI gets no resources at all instead of falling back to the en-US version. Both should behave reliably so that switching skins or languages leaves a clean, fully populated UI.

Right now the cleanup walks a component's Resources, and then each merged dictionary, with an integer counter from Count - 1 down to 0. It treats the counter as a position, but a ResourceDictionary indexer takes a key. So Resources[i] looks up the boxed integer i as a key. That almost never matches, returns null, and the UIElement check and the removal are skipped. Even when something is found, Remove is passed the value rather than its key. The loop looks right and does nothing. Separately, the language loading falls back to en-US only inside the catch. If LoadUIFromXAML returns null instead of throwing, which is probably what happens for a missing file, ApoRes stays null.

For the dictionaries I take a snapshot of Keys into an ArrayList and walk it backwards. Each item is looked up by its real key, detached with RemoveFromVisualTree when it is a UIElement, and removed by key. The snapshot matters: removing entries while enumerating the live Keys collection would invalidate the enumerator. The foreach over MergedDictionaries is fine, because only the contents of each dictionary change, not the list itself. For the language fallback I leave the catch empty and then check for null afterwards, so both the thrown case and the silent-null case load the en-US file. The same indexer mistake is in SkinReloading over Application.Current.Resources, so it gets the same treatment there.

A test should fill a FrameworkElement's Resources and one merged dictionary with non-integer keys, one of them a UIElement. After cleanup, both dictionaries should be empty. This needs an STA thread. For loading, a missing language file should still yield the en-US dictionary.